The planning poker view model has two problems. Disposing it when no project or iteration was current at the time the ScrumData was assigned crashes, because ReleaseManagedResources tries to unhook handlers and clear collection views that were never set up. Separately, the velocity chart data goes stale over time. Iterations added after the first read never show up, and entries for iterations that no longer exist are not dropped. Disposal should succeed in the never-initialized state, and the velocity collection should always match the project's current iterations.

When ScrumData is assigned without a current project or iteration, the setter returns early. That early return skips subscribing to DataContext and ScrumData events, building _unratedStories and _ratedStories, and creating _collectionViews. ReleaseManagedResources then runs unconditionally. It unsubscribes, enumerates both story lists and clears sort descriptions on each collection view, so a null list or a null view entry throws. I'll guard the method by checking whether _collectionViews[0] is null. The views appear to be created in the same setup step as the lists and handlers, so that check stands in for "setup ran". When it fails, I still call base.ReleaseManagedResources so the base class cleanup happens, and then return. I'll update the setter comment and the comment on the list loop to match. The check assumes _collectionViews itself is always allocated, which probably holds since it is indexed directly. That still needs a look, because if the array is null as well, the guard throws.

The Velocity getter recomputes data on every read. Once _velocity exists, it only calls SetValues on the existing entries, matched by name. New iterations are never added, and entries with no match get SetValues(null). I'll reconcile in three passes. First, remove entries whose name has no match in the fresh data, materialising the matches with ToList before removing so the collection is not changed while it is being enumerated. Second, update the remaining entries in place so bindings to existing objects keep working. Third, append the fresh items whose names are missing. This is preferred over replacing the whole collection because in-place updates keep existing item references intact. One limit: appended items go at the end, so ordering may differ from a fresh build.

Tests should cover the following. Disposing a view model whose ScrumData had no current iteration does not throw. A velocity read after an iteration is added includes it. A read after an iteration is removed no longer lists it. Surviving entries keep the same object identity.